The provider connection test has no single, agreed way to get its probe address from the configured base URL. The test should hit the ping endpoint under the base URL. A base URL that is empty, relative, not HTTPS, or carries user info must fail with a clear error before any key is sent.

The connection settings class holds BaseUrl, ModelId and CredentialReferenceId, and has a Volcengine default whose credential reference is "volcengine-ark-cn/default". Nothing on it turns BaseUrl into a probe address, so each caller would have to join strings itself. That goes wrong with stray whitespace and trailing slashes. It also goes wrong when the base has a path: relative Uri resolution without a trailing slash replaces the last segment instead of adding to it. I will put one method on the settings class. It trims the input, strips trailing slashes and adds exactly one back, then resolves "ping" against that base, so any path segments stay in place. A null BaseUrl becomes an empty string, and building an absolute Uri from that throws UriFormatException. I raise the same exception when the scheme is not HTTPS or UserInfo is present, so callers have one failure type to catch. The Core.Common using looks unused here now, so I will drop it.

Callers that run the key probe still need a look, to make sure they use this method and turn UriFormatException into a readable message. Tests should pin down these cases: a base with and without a trailing slash, a base with a path prefix that is kept, an http base that is rejected, a base with user info that is rejected, and empty or whitespace input that is rejected.